The serial-communication code in the Restore namespace is cluttered with redundant casts. Examples are byte casts on literals that already fit in a byte, UInt32 casts on constant timeouts and baud codes, a string cast on a string, and one duplicated assignment. These make it harder to read and review. The cleanup should leave behavior unchanged.

In this file, the camera handshake fills SerBuffer with (byte)0 and (byte)255, and SerBuffer1[0] with (byte)0x3A. The next line already assigns 0xC5 with no cast. C# implicitly converts a constant int to byte when the value is in range, and 0, 255 and 0x3A all are. The casts add nothing. Dropping them makes the lines consistent with the 0xC5 assignment, and the bytes sent and compared stay identical. I keep the (byte)'Z' and (byte)'S' casts, because a char does not implicitly convert to byte and the array initializer would not compile without the (byte)'Z' casts.

The same cleanup goes through the serial wrapper. Constant timeouts of 1500 and the baud codes 16 and 2 become UInt32 parameters implicitly, since they are non-negative constants. The (string) cast on a string goes. The (int) casts on nameBytes go only if its unsigned type is valid as an array size and compares with the int counter k, so I need to check its declaration. A repeated cNumBytes assignment also goes. Nothing functional changes, so a test only needs to confirm that the project builds and the handshake and serial-number read still produce the same traffic.